Scaling a selected image by a factor does not resize it correctly. Its width edge stays the same length and its height corner moves to an unrelated, skewed spot. The image should grow or shrink uniformly about its insertion point and keep its orientation.

For each selected entity of Kind Image with more than two points, the loop currently rewrites only Points[2]. It sets it to Points[0] plus the scaled width vector plus a vector of length |P2−P0|·f. That second vector is built as (0, h) and then rotated by the angle of P2−P0, so it points perpendicular to the height axis rather than along it. The result is that Points[1] is never scaled, and Points[2] ends up as a sum of two offsets. So the image is distorted and its width is unchanged.

I treat Points[1] and Points[2] as the ends of the width and height edges measured from Points[0]. I scale each one separately: I take its distance from Points[0], multiply by f, and rotate along its own existing angle. Both edge directions are kept, so rotated and non-rectangular images scale correctly. Points[0] stays fixed as the anchor. The undo wrapping and MarkModified stay the same. A test should scale a rotated image and check that both edge lengths are multiplied by f, both directions are unchanged, and Points[0] does not move.